In the property-refresh path that reports every cached dynamic property as changed, the local holding whether the wrapped type implements INotifyPropertyChanged is named just `b`. That makes the condition hard to read. Give it a descriptive name without changing behaviour.

The method checks whether `m_refType` inherits from INotifyPropertyChanged and stores the answer in a local called `b`. If the type does not notify and `m_mapDynamicPropertyNameToValue` exists, it treats every cached property as changed. It copies the keys first so that OnPropertyChanged can write to the dictionary during the loop. The name `b` says nothing about what it holds, so a reader has to trace back to the assignment to understand the guard. I am renaming it `bNotifiesPropertyChanged`, with a `b` prefix to match the project's Hungarian style (`m_ref`, `lst`, `str`). That makes `!bNotifiesPropertyChanged && ...` read as plain intent.

Inlining the call into the `if` would also work. A named local, though, documents the reason for the guard next to the existing comment. This is a pure rename, so the logic and the null check stay the same. The same kind of cleanup is being done for similar short names elsewhere in the protocol and extension code. No new test is needed. Existing tests on refreshing non-notifying types should still pass unchanged.